The recorder views refer to names in the MediaRecorderAudio enums that do not exist: action names like RecordingStarted and ClosedAndSaved, action sources for the recorder and its view model, segue points like Intro, Outro and FadeDown, and Pausing/Resuming statuses. The views should compile and mean the same events, sources and states the recorder already reports, without renumbering anything stored or compared.

The nested action enum in MediaRecorderAudio has members such as Abandoned (8193), RequestRecord (12288) and CurrentSectionChanged (16385), and ActionSourceEnum has System, User and SegueEditor. The position enum ends at PostExtro = 6, and the status enum has WaitingForLevel, Recording (4096) and Locked. Where a view name means something the recorder already reports, I make it an alias of the existing member, so comparisons and stored numbers stay the same. RecordingStarted maps to Recording, Resumed to Resuming, ClosedAndSaved to Saved, ClosedAndAbandoned to Abandoned, Recorder to System and MediaRecorderViewModel to User. Start, Intro and Outro map to PreIntro, DuringIntro and PostExtro. This matches how the player state enums are being extended in the same way.

Only the truly new concepts get new numbers. Created, SourceUpdated and RecordingStatusChange take 20481 to 20483, above the highest action value I can see. FadeDown takes 7, after PostExtro. Pausing and Resuming take 4098 and 4097, next to Recording. I still need to check that none of these collide with members outside the lines I am working from. Because aliases share values, ToString and Enum.GetName may return either name. Also, any Select Case that lists both an alias and its original will have a duplicate case. Tests should check that each alias equals its original, and that the new values are distinct from every existing member.